The trading-server connection and trader log-in are not timed in the running app. The connection and auth time trackers exist, but nothing marks their stages. For the auth tracker that means connecting, sending the trader authorization request and getting the first quote. A real session therefore never yields connection or log-in telemetry, and nothing resets it on reconnect. I want each trading connection to produce fresh connection timings, and each trader log-in to produce auth timings once the first quote arrives. I also want the console host to print both, so the numbers can be checked by hand.

Today ServerCommunicator only forwards to CommunicatorBase, and neither tracker is touched anywhere in the connection or authorization path. OrderRepository authorizes the trader after waiting on the symbol repository. SymbolRepository handles spot events. Neither knows about the auth tracker. The tracker's existing test drives it only by hand through its Mark methods, so nothing shows that a real start ever fills it in.

I'll inject the trackers where each stage actually happens. ServerCommunicator overrides ConnectAsync. It resets both trackers, marks connection start, awaits the base and marks connected, so every reconnect starts a clean cycle. OrderRepository marks auth started before awaiting symbol readiness and marks the request sent just before the ProtoTraderAuthReq goes out. SymbolRepository marks quote received on every spot event. I rely on the tracker to fire AllMeasurementsReadyChanged only once per cycle, which the reset test already expects. I'd rather do this than hook IsReadyChanged from outside. Only the communicator knows when a connect attempt begins, and only the repositories see the request and the first quote. The Droid container also has to expose both tracker interfaces, so the host and tests can resolve them.

In the console host I subscribe to AllMeasurementsReadyChanged before Start, because otherwise the event could fire before anyone listens. Then I wait at most five seconds. If no quote comes, the run still goes on and prints whatever is there. A small static Format helper joins ToDictionary into key=value pairs for any ITechDataProvider. The tests should pin down two things. After a real App.Start, the auth tracker notifies exactly once and all time keys are non-null. Reset clears the times and allows one more notification. The dictionary should also keep its message_type of cserver_authorized. Reading the values probably has to happen on the main thread.